The commodity selection index only ever runs for symbols typed AllType. Because of that, real futures symbols, which are the ones it is meant for, always get a zero series and are flagged as failures. It should compute for futures symbols and return zeros for every other type.

Right now the guard in the commodity selection index compares SymbolData.SymbolType to enuSymbolType.AllType before calling moIndicators.indCommoditySelectionIndex. AllType reads like a catch-all or filter value, not the type of a concrete symbol. So a real futures symbol probably never passes the check. It falls into the failure branch and gets a zero series, even though the function reads sec.Margin and sec.PriceFactor, which only make sense for futures. The seasonality, COT index and COT net longs guards in the same module are switching to enuSymbolType.enuSymbolTypeFuture, and the stops are doing the same. This check should compare against that same futures member so the module stays consistent.

I am keeping the AndAlso short-circuit, so non-futures still skip the calculation and take the failure branch. I will also fix the comment so it says futures. A test should pin down two things. A futures symbol with valid prices should produce a non-zero series without raising the failure flag. A stock symbol should still get a zero series and be flagged.